The two decrypt routines in the Security class are hard to follow because their local names say nothing about what they hold. The end-of-content marker is called `bindString`, its bytes `mybytes`, the length of the scanned tail `IView_Length`, the decryptor `due`, and the final content length is the misspelled `clenght`. Anyone reading or debugging the marker search has to reverse-engineer each variable first. Please give these locals descriptive names so the trimming logic reads plainly, without changing what either method returns for any input.

Right now `Decrypt(byte[] encryptedBytes, string key)` sets up a `RijndaelManaged` with a 128-bit key and runs `TransformFinalBlock` over the whole input. It then takes a fixed-size tail of the plaintext, 100 bytes plus the length of the "EOFEDT" marker, copies it into `lastPattern`, and reverses it. It also reverses the marker bytes and walks the tail, skipping zero bytes and advancing `j` on each match. When `j` reaches the marker length it records a position. If the marker is found, it copies everything before that point into `ret`. The text-based sibling method decodes base64, decrypts with `PrivateKey`, and trims trailing null characters. None of that logic is the problem. The names are: `IView_Length` suggests some view interface, `due` means nothing, `mybytes` hides that these are the marker's bytes, and `clenght` is a typo.

I'm renaming the marker string to `endMarker`, its reversed bytes to `markerBytes`, the tail size to `tailLength`, the decryptor in both methods to `decryptor`, and the computed length to `contentLength`. Each name describes the role the value plays in the search, so the arithmetic `plainText.Length - tailLength` and `posHasil + lastPatternStartPosition` reads as what it is. This fits a wider cleanup of single-letter and unclear locals across the project.

I'm deliberately not restructuring the search. Pulling it into a helper, or also renaming `hasil`, `posHasil` and `lastPattern`, would widen the change. It would also make it harder to confirm that behaviour is identical. `lastPattern` and `lastPatternStartPosition` already say roughly what they are. The goal here is readability with zero semantic risk, so I'm touching only the names that actively mislead.

The main thing to get right is completeness. Every use of each renamed local has to follow, including the two comparisons against the marker inside the loop, the `markerBytes = null` reset in the found branch, and all four uses of the two lengths in the `new byte[...]` and `Array.Copy` calls. `decryptor` is declared in two separate methods, so the identical name doesn't collide. I still need to check that no field on the class already uses `endMarker`, `markerBytes`, `tailLength` or `contentLength`, because a local of that name would shadow it without any error.

A test should pin behaviour, not names. It should encrypt a payload that has the marker and trailing zero padding, and assert that `Decrypt` returns exactly the bytes before the marker. It should also assert that input without the marker gives the same result as it does today. For the text method, a base64 round trip should return the same string with trailing nulls trimmed. If these outputs match byte for byte against the current code, the rename is correct.